Every scene builder makes its own invisible trigger boxes by hand: create a box collider, put it on the Ignore Raycast layer so shots pass through, then attach a component. The pattern is repeated everywhere, and a helper already exists but is private to one scene. We want one shared way to build these triggers, so no trigger is left on the wrong layer by mistake.

Right now Objective<T> builds its trigger inline. It calls Box with the trigger flag, sets the layer to 2 and adds T. The Oldtown builder has a private static Trigger<T> that does the same three steps. The lobby, factory and observatory builders copy those steps by hand, and they are not consistent. The factory end cutscene and the lobby gas cutscene set the layer only after AddComponent. That works, but a later edit that drops that line would leave the box on the default layer, where it blocks shots. Moving Trigger<T> into this shared part of the partial Scenes class, as public, lets every builder use it. Objective<T> can then be built on it and just set objectiveText.

Trigger<T> now returns the component and not the collider. Callers that kept the BoxCollider need another way to reach it. The production line's objectiveTrigger goes through trigger.collider, and the keycard audio is parented to keycard.transform. The private copy in Oldtown has to be deleted, or the two definitions of Trigger<T> in Scenes will clash. Once it is gone, reachChopper and boardChopper can use Objective<T> directly. A test should check that every trigger and objective has a trigger BoxCollider, is on layer 2, and has the expected component.